The two dictionary combo-box helpers, SetComboBox_Dict and SetComboBox_Dict_All, each carry their own copy of the same long SQL query. They should share one definition, so that any later fix to the query only has to be made once. Behaviour must not change.

Today SetComboBox_Dict and SetComboBox_Dict_All both build the same string inline. It selects dict_cde as CDE and dict_value as NM from sys_dict, keeps the children of the entry whose dict_cde matches :code, and orders by dict_id. The only difference between the two calls is the boolean passed to SetComboBox: false in one and true in the other, which probably adds an "all" row. If someone edits the query in one helper and forgets the other, the two drift apart without any warning.

I will move the text into a single private const string on the class and have both helpers pass it, keeping the same "code" OracleParameter binding. A const fits because the text is fixed. I am not merging the two methods into one with a flag, because callers use both names. Existing tests that fill these combo boxes should still pass as they are. The test helper cleanup in the same pass is a separate piece of work.